The tutorial scene layout builds nothing. Mission index 3 maps to it, so choosing the tutorial mission loads an empty scene with no road, no car setup and no tutorial steps. It should give a playable level-2 tutorial built like the other missions.

Today TutorialScene.Build is empty, even though GameplayScene.Missions lists TutorialScene.Name at index 3. The other missions are built through GameplayScene.Mission(i). Writing a separate tutorial layout by hand would duplicate the level, the destination and the HUD wiring. So I call GameplayScene.Mission(3) first and then adjust what it builds. I look up the LevelProperty it creates and set tutorialLevel on it. I hang a "Marker" object under its destinationTarget so the checkpoint step has something to blink. I also add a GameTutorial object with TUTORIAL_LEVEL set to 2.

The tutorial steps are child blocks named "1" to "3" under the tutorial object. Each sits 30 units further along z, with a trigger BoxCollider and a TutorialProperty. I assume GameTutorial finds steps by child name, which I still need to confirm. Mission(3) should be checked to handle index 3 without an out-of-range lookup. I also need `using Object = UnityEngine.Object` so FindObjectOfType is unambiguous. A test should load the tutorial mission and drive through the blocks in order. It should check that each step fires and that the destination marker blinks at the checkpoint step.